The managed entity wrappers, such as the USB entity class, have no clear lifetime model for the native entity behind them. A wrapper should either own a freshly allocated native entity and free it exactly once, or refer to one embedded in a device's native object without ever freeing it.

The USB wrapper keeps two native pointers: _pEntity for an entity it owns, and _rEntity for the one every native call goes through. Before init binds it to a module, nothing establishes which of the two is set or who frees the native object. The fix is two constructors. The public one allocates through NativeHeap.New and points both fields at the result. The internal one takes a pointer into a device's native object and sets only _rEntity, leaving _pEntity null. Cleanup then calls FinalizeNative from Destruct, which deletes _pEntity and nulls it. That makes a second call harmless, as long as NativeHeap.Delete accepts null, which I still need to check.

I considered freeing _rEntity instead, but that would delete memory the device owns. The same pattern applies to the UART, RCServo, Timer, Store, Signal, System and Relay wrappers. How Destruct hooks into disposal and finalization still needs a look. Tests should check that a device-owned wrapper never frees its entity and that calling cleanup twice does not double-free.